When an item is opened in the item sheet, the type-specific fields do not always show what is stored for that item. A citation style's "subsequent if X or more" count, a requirement's project impact of not doing it, or a use case's To Be flag can be saved in the database but not appear when the item is shown again. Each field in an item type's field set should display the value stored in its own column. Otherwise users cannot trust what they read, and they may overwrite good data.

The sheet gets its data through ReceiveTable. ShowItem(item, type, true) then fills the field set for that type. For text fields this probably works, but the three types I'm checking each use a different kind of control. The citation style count is numeric. The requirement field is text. The use case's ToBe is a checkbox backed by a bit column. My guess is that some fields are bound to the wrong column, or not bound at all, so they come up empty or show another field's value. I still need to look at how each field set maps a field control to its column before I decide on the fix.

I'll pin this down with one theory rather than separate facts. Each row gives the item type, the table, the field control's name, the column and the expected text. That makes adding another type a one-line job. The test inserts a tItem row and then the type's own row. For the bit column it writes 1 when the expected value is "True".

There are a few edge cases. Several field sets may contain a control with the same name. So the lookup must take the match whose parent is enabled, which is the field set actually in use, and then the first editing child: a TextBoxBase, CheckBox or NumericUpDown. The comparison reads Checked for a checkbox, Value for a numeric box and Text for everything else. That way one assertion covers all three kinds. The sheet is built with InvariantCulture, but the numeric value is printed by Value.ToString(), which follows the machine's current culture, not the sheet's. Whatever fix the field sets need, this test should fail before it and pass after it for every row.